The ad report request posts to a hardcoded address inside the request code. When the game is run against another server, such as a local test host, reports still go to the fixed production endpoint. The report destination should be settable at startup, the same way the other server URLs are.

At the moment the request that sends the CPM report builds its Uri from a string literal. That happens right after the deviceId is added to fieldDic. ServerUrl, TestServerUrl and ResServerUrl are already public static fields on HttpHandler, so a host can retarget them before anything runs. The report endpoint has no such field. A host that points the game at its own server can't redirect reports, and they go to the real report service. The fix is to add a public static string next to the others. Its default is the current literal, so nothing changes when no one sets it. The request then reads from that field.

I could derive it from ServerUrl instead, but the report service sits on a separate host in production, so it needs its own full URL. Code that sets the other URLs at startup probably also needs to set this one, for example to a path under its own server. I should also check for any other hardcoded request URLs. A test should set the field and check that the report request goes to that address.